The message detail view no longer matches the submit and delivery status names used elsewhere. Successful submit reports should appear under "Send to:", and the resend menu items should appear for messages whose delivery failed. Right now the view compares against status names that other code no longer uses.

This view splits submit reports by `SubmitStatus`. The rejected ones go under "Rejected:" and the rest are compared against `SubmitStatusType.Success` to fill "Send to:". The context menu offers resend options only when `Message.DeliveryStatus` equals `OzMessageDeliveryStatus.Failed`. Elsewhere, connections and handlers now settle on a single vocabulary for submit status: `Submitted`, `Rejected` and `NotYetSubmitted`. They replace the mix of `Accepted`, `Success`, `SSR_Ok`, `SubmitSuccess`, `Failed`, `Failure` and `Pending`. Delivery status names like `NotYetSubmitted` are also in use now. This view still uses the old names, so it probably won't compile, or its filters won't match.

I only need to swap names here. `Success` becomes `Submitted` for the "Send to:" filter, and `Failed` becomes `DeliveryFailed` for the resend check. The `Rejected` filter and its label stay the same. Other users of these enums probably still need a look as well. A test should check that a `Submitted` report is listed under "Send to:" and a `Rejected` one under "Rejected:". It should also check that resend options appear only for `DeliveryFailed` messages.